When a user-info query fails, the asynchronous caller's callback never runs, so it waits forever without hearing back. A failed synchronous query also returns an empty response that looks like a real empty result. Both callers should get an explicit null on failure.

Right now the pool-thread worker calls QueryUserInfo and passes the result to stateVo.CallBack. Its comment says that if the query fails, the error is only logged and the callback is skipped. The catching query method near the top of the class logs the error and returns a new, empty UserInfoQueryResponseVO. So its callers cannot tell a failure from a real response that happens to be empty. I want one failure signal for both paths: the catching method returns null, and the worker calls that method (probably QueryUserInfoBySync) instead of QueryUserInfo. A failed query then reaches the callback as null instead of being silently dropped.

The worker's own try/catch stays, and an exception thrown by the callback is still only logged. I'll update that comment to match. Every callback, and any other caller of the catching method, now has to handle null. I still need to look for code that dereferences the result without a check. Tests should cover three cases. A failing query calls the callback exactly once with null. The synchronous call returns null on failure. A successful query still delivers the populated response.